The layer and library list views space their rows with a bare 31 written inline. That number repeats the row pitch the list uses elsewhere and can drift from it. Row placement should follow the list's single row-height value, so rows stay aligned if that value changes.

Both LayerListView and LibraryListView derive from WindowedListView. Each lays out its loaded rows by multiplying the offset from firstRow by a hardcoded 31. The comment in the layer view says rows are 31 units apart, 28 for the controls plus a 3 gap, before scaling. That pitch probably also governs scrolling and LoadedRows in the base class. A literal repeated in each subclass would silently desynchronise if the pitch were ever tuned. I'll use the base class's RowHeight in both places. Its value is 31 and it is reachable from the subclasses, but I still need to check that. The same clean-up of magic numbers is happening elsewhere, with named key codes and image limits.

Behaviour should not change, because the third loaded row should still sit at y = 62. The library view keeps y as a double, and an int RowHeight multiplies into that without trouble. The layer comment still describes the 28 plus 3 split, which is fine as explanation. A test should pin each row's y to (row − firstRow) × RowHeight.